The camera tests leave two cases untested. One is the followed player being destroyed while the camera tracks it. The other is camera attachments that are created while the game camera is inactive. Both should work without errors. The camera should hold its place, and the attachments should still end up on the main camera once it returns.

The follow test moves the player to the origin, runs one second and checks that the camera sits near Above(-10, 0). I want it to then destroy the player's GameObject, run another second, and check that the camera is still near that same point and that Host.Errors stays empty. The follow code probably reads the target transform every frame, so a destroyed target could raise errors or move the camera. That code needs a look to make sure it tolerates a missing target.

For the attachment test, I'll deactivate the game camera before Host.Build creates the backdrop, marker and the others. Then I step once, reactivate the camera and step again. Only after that do the existing checks run, which expect attachment to the main camera at its far plane. While the camera is inactive, the main-camera lookup probably finds nothing. CameraAttachment must therefore keep looking for the camera in later frames rather than settling on whatever it sees at creation.